The code-word list view in the verifier control colours its rows from the scan result's per-code-word flags. It still tests against the old ParameterCodeWords bit constants, which no longer match how the scan result flags code words. As a result, erasures and control or pad code words are not highlighted correctly. They should again show red and yellow.

Today the row colouring reads _scanresult.CodeWordsFlagList[i] and checks it against ParameterCodeWords.ERASURE_BIT for red. For yellow it checks the union of IS_BINARY, IS_SHIFTCODE, IS_LATCHCODE and IS_SHIFT_LATCH_PAD. The flag list is now described by a CodeWordFlag type, so I need to express both checks in its terms. A code word that was not decoded stands in for the old erasure bit and gets red. Control and pad code words, CW_Ctrl and CW_Pad, take the place of the binary, shift, latch and pad group and get yellow. Red is tested first, so a word flagged both not-decoded and control still comes out red.

The existing comment still mentions binary code words in the yellow group. I should check whether CodeWordFlag has anything for binary data and whether dropping it is intended. I'll also look for other uses of ParameterCodeWords bits on this list elsewhere in the control. A test should check red for CW_NotDecoded, yellow for CW_Ctrl or CW_Pad alone, and red when both kinds are set.